UnitUpgradeContent is hard to read and review because many locals have meaningless names: flag, flag2, value, data, dictionary, list, num, text, text2. The debug stat buttons are also wired through extra per-iteration copies (b2, b3) whose purpose is unclear. I want these names to say what they hold, such as whether a unit can be hired for currency or the message format versus the parameter name, and the redundant copies removed. Behaviour must not change at all: same button wiring, same messages, same upgrade animation arguments. The goal is that the next person touching this screen can follow it quickly.

The class works, but reading it means decoding each local from its right-hand side. In the locked-unit refresh, flag holds the result of CanGetLockedUnitByInGameCurrency and flag2 holds CanGetLockedUnitByBundle. flag is then passed into RefreshBottomExclusive, so the bottom panel's behaviour depends on the currency check. With the current names that dependency is easy to miss. Likewise, value is the test that a next requirement exists and its UpgradeLevel is at or below the bus level, and dictionary maps each slot's upgrade type to the TextV2 of its small panel. Both are passed straight into AnimateUpgrade, where a bare true, value, dictionary says nothing about what is being animated.

My plan is a rename only, with each name taken from what the expression computes: canHireByCurrency, canGetByBundle, nextUpgradeAvailable, nextValueTexts, needBusLevel, isHumanPerson. In OnDebugButtonStatClicked, list and num become buttons and index. In the unsuitable-item warning, text and text2 become format and paramName. That last pair matters most, because string.Format(text, text2) hides which argument is the template. I considered removing some single-use booleans entirely, such as putting the call directly in the if. I am keeping the locals instead, because the names themselves document intent, and canHireByCurrency is used twice anyway.

The one place that is more than a rename is the debug button loops. Right now each iteration copies the loop variable into b3 or b2 and the delegate captures the copy. That pattern protects against the old C# behaviour where a foreach variable was shared across iterations, which made every closure see the last button. Since C# 5 the foreach iteration variable is scoped per iteration. The compiler version in this project is probably at least that, but I should confirm it before relying on it. If it is, capturing minusButton and plusButton directly is equivalent and the copies are noise. If it were older, removing them would send every click to the last button, which would break OnDebugButtonStatClicked's IndexOf lookup. So confirming the language version is the real precondition here. Note that this reasoning applies only to foreach. A for loop over an index would still need the copy.

Nothing else should need to change. Every renamed identifier is local to its method: no fields, parameters or public members change, so other files are unaffected. The add: false and add: true arguments, the loop over 3 slots, the localization keys, and the bus level plus one in the needBusLevel message all stay exactly as they are. I will check each method for shadowing. For example, index must not collide with anything else in OnDebugButtonStatClicked, and format must not collide with anything in the warning method. Also, a local named format should not be confused with string.Format.

To check this, the important behaviour to pin down is the debug button wiring. Clicking the minus or plus button at position k must act on ParamPanels[k], not on the last panel. That can be checked in a play-mode test or by hand with DebugSimulation enabled.

Beyond that, a few regressions are worth confirming. A locked unit that can be hired for currency should still show the Hire middle button, and the bottom exclusive panel should still receive that flag. The need-bus-level warning text should be unchanged. The unsuitable-item warning should still put the parameter name into the format string, not the other way round. Finally, AnimateUpgrade should still receive the same availability value and slot-text mapping.